The array-synchronization check for a filter instance caches its results per filter instance and macro instance, but ignores whether empty constant tables on ports are checked. Calling with the other flag value returns whichever result was stored first until the cache is cleared. Each call should return results that match the flag actually passed.

Today the method looks up FilterInstanceProblemCache by filter instance and macro instance only. On a miss it computes FindArraySyncProblemsOfFilterInstance and stores the result. Because checkArraySyncOfPortWithConstEmptyTables is not part of the key, a call with the flag unset can get results computed with it set, or the other way round. The existing comment even admits this. The studio asks with the flag set, so that is the path worth caching. My fix is to skip the cache entirely when the flag is false and compute a fresh list each time. I could add the flag to the cache key instead, but that means changing the cache's TryGet and store signatures, which probably live elsewhere and have other callers. The unflagged case seems rare enough that recomputing it is acceptable. I'll update the comment so it describes the new behaviour.

A test should call the method with the flag true, then false, then true on an instance that has an empty constant table on a port. It should check that each result matches a fresh computation for that flag. It should also check that the unflagged call never fills the cache, so a later flagged call is not served unflagged data.